Moving the hue slider or the saturation/brightness square in the color picker resets the selected color's transparency to fully opaque. Any alpha the user had set is lost on each adjustment. Changing hue, saturation or brightness should keep the current alpha.

Right now both UpdateHue and the saturation/brightness update build currentColor directly from Color.HSVToRGB(hue, saturation, brightness) and then pass it to onColorUpdate. HSVToRGB returns an opaque color, so every hue or square drag overwrites the alpha on currentColor. The existing comment in UpdateHue even notes that alpha is dropped. Anything listening to onColorUpdate therefore gets an opaque color, even when the user picked a translucent one.

My fix is to read currentColor.a before the conversion and write it back afterward, in both methods, before invoking the callback. That keeps the HSV conversion as it is and only restores the one channel it clobbers. I'll also rewrite the comment so it no longer says alpha is dropped. A test should set an alpha below 1, move hue and then saturation/brightness, and check that the color sent to onColorUpdate keeps that alpha while its RGB changes as expected.